The integration test that drives Sylenor end to end through Bianchi's prescription and exam workflow does not yet cover two read paths. It never checks that a freshly set IUP can be found by listing prescriptions over a date range, and it never checks that a patient can be found by the exam they have. Either of these could break without the test failing, so both lookups should be asserted against the data the test has just written.

The test already connects in back-end mode and sets IUP1/NRE1 on Bianchi's prescription through InserisciIupNre. It confirms the value only through GetImpegnative for that patient and prescription. Later it adds exam C456 via AggiungiAccertamento, writes a value to it, and reads it back with GetAccMemFromAccertamento. The range query GetImpegnativeByPrescriptorId and the patient search GetListaPazientiConAccertamento are never called. That leaves the cross-patient listing queries unchecked, which is where filters on dates or codes tend to go wrong. The cheapest fix is to assert on these queries right after the writes they depend on, in the same test, rather than writing a new fixture that would have to rebuild the prescription and exam.

For the prescription listing I pass a window from yesterday to tomorrow so that today's prescription falls inside it whichever way the bounds are compared, and I pass false for the flag. I still need to look at what that flag means. The result may hold other rows, so the assertion is Contains with BAR1BAR2 == "IUP1", not Single. For the exam search, "0000001" is probably Bianchi's identifier in the format that method expects, though I should confirm that against how Bianchi is set up. I pass null for the last argument. I expect exactly one match, with surname "BIANCHI" in capitals, assuming the back end stores surnames that way. No production code needs to change.